The PermissionBySystemUserAndRole test does not fully check the two granted permission calls. They run outside the message-box capture, so an unexpected dialog would go unnoticed. The test should confirm that granted checks show no dialogs, and it should assert all four outcomes together.

Right now the test calls PermissionManage.Permission directly for the system user on "20035001" and for user1 on "20100999", and asserts only that each returns true. Only the refused call and the quiet call (the one with false) go through Ui.AnswerMessageBoxes. So if a granted call raised a message box, the test would say nothing about it. The refused result is also asserted twice through one reused variable, which is a little confusing.

I plan to wrap every Permission call in Ui.AnswerMessageBoxes. For the system user, for user1's granted permission and for the non-interactive refusal, I assert an empty string. For the interactive refusal I keep the check that the text contains "20035001". Each call stores its result in its own local: sys, granted, refused and quiet. I give refused and quiet a starting value of true so that a call that never runs cannot pass by chance. At the end, one comparison against true, true, false, false checks all four results together. This test is the only thing that changes.